Several scripts carry explicit casts that add nothing: a float cast on the pause and restart buttons' width in the GUI script, and casts to Texture and Vector3 in the lives and mouse-move scripts. They clutter the code and hint at conversions that do not happen. Remove them. Button sizes, positions and movement must stay exactly the same.

In OnGUI, the pause and restart buttons both pass (float)(Screen.width/8) as the width of their Rect. Screen.width/8 is integer division, so it truncates before the cast. The cast only widens an int that the Rect's float parameter would accept on its own. Dropping it leaves the width unchanged, including the truncation. I do not want to "fix" this to Screen.width/8f. That would add the fractional part back and change the button width on screens whose width is not a multiple of 8, and this is meant to be a cleanup only.

The same applies in the other scripts. The (Texture) cast on livesTexture is probably redundant because the field is probably already a Texture. The (Vector3) casts on pos in ScreenToWorldPoint and Vector3.Lerp probably go away because pos is already a Vector3. I still need to check both declarations, because if either is a different type, removing its cast would not compile or would change which conversion runs.

A check should confirm that both button Rects come out identical at a screen width such as 1023. It should also confirm that the lives texture and the mouse-driven movement still behave as they did.